The PU-6 application is getting a control window that checks selected forms or a whole pack in the background and shows counts, progress, error messages and lets the user print them. The check job behind that window has no automated coverage. If it miscounts, drops a rule's message, attaches a message to the wrong form, or never signals the end of the run, nothing catches it. I want a test that runs the job on the seeded test database with one correct form and one faulty form, and asserts the counters, the messages and the final error text.

The test class already has many checks of single validators and of the log formatting. For example, it checks that ValidationLogFormatter.GetErrorTextForOnePU6 produces the "Форма ПУ-6 … :" header followed by indented messages. What nothing exercises is the job that the new ValidationForm drives. That form takes a ValidationViewModel in its constructor, calls Start, and reacts to PropertyChanged for Done, Errors, Progress, ErrorsText and PrintEnabled. The form treats PrintEnabled turning true as the end of a full check. So the test can use that as its completion signal instead of sleeping or polling.

The forms have to be real database rows, because some rules probably look at the journal of insured persons. For that reason I go through the database instead of building DTOs in memory. I call BaseDB.CloseConnection first so that TestDatabase.Create can rebuild a fresh seeded database. Then I save two forms with PU6DB.Save and load them back with GetPU6Form. That way the view model sees what a user would select, with identifiers assigned. A small helper, SeededRowForm, builds a first-quarter 2025 initial form for КОВАЛЁВ ДМИТРИЙ СЕРГЕЕВИЧ with one activity period that copies the form's activity code, special mark and profession. Only the insurance number and the period end vary. The valid form uses 3150885A001PB1 and ends on 31 March. I expect that one to match the seeded journal row and pass everything. The invalid form uses 3150885A001PB7 and ends on 2 April.

That one faulty form should trip three rules at once. These are the insurance-number format, the missing journal entry for that number and name, and the period running past the quarter. The period message should carry the same Prefix the class uses for period-level messages. I assert the exact texts in order, so that a reordering or a lost message shows up. I also assert that every entry in ErrorMessages points at the invalid form's PU6Id. That pins down the link between a message and its form, which the print and the error list rely on. ErrorsText should start with the formatter's header for that form, "Форма ПУ-6 3150885A001PB7 КОВАЛЁВ". I don't pin the rest of that text, because the formatter already has its own tests.

The counters matter separately. Done must be 2, Errors must be 1, and Progress must reach 100. Errors counts forms, not messages, so three messages on one form still count as one. This is the case most likely to be gotten wrong.

On threading, the job runs in the background. In a test there is probably no UI synchronization context, so the notifications may arrive on another thread. A ManualResetEvent set from the handler covers that. The handler has to be attached before Start, or a fast run could finish unobserved. I give WaitOne a 30000 ms limit so that a job that never finishes fails the test instead of hanging it. I only set the event when PrintEnabled is true, because a PrintEnabled notification could also fire with a false value.

The test file needs System.Threading for the event, plus the client DAL and ViewModel namespaces. One thing still needs a look: whether the seeded data really contains the journal row for 3150885A001PB1 under this name. The valid-form expectation depends on it.